The Mac capture mode view no longer builds. Its screen-start path and its hotkey handlers (select region, retranslate, set region) still pass named arguments that the capture run spec and the stop routine no longer accept. The main-window flag in particular was named as if it were about one-shot capture. The capture view needs to compile again with no change in behaviour. Screen capture should still record the frontmost app's pid and title. Hotkey-driven restarts should still stop the current run without bringing the main window back.

In StartScreenAsync the code builds a CaptureRunSpec with the named arguments ProcessPid and ProcessName. The three hotkey handlers call StopRun with a named oneShot: false. The spec's members are now called TargetPid and DisplayName, and the second StopRun parameter is about whether to restore the main window. So these call sites are probably breaking the build. The old oneShot name also misdescribed what false means at these calls. The intent is plain from the comments: when a hotkey restarts capture, the running capture is stopped first so the new start isn't ignored or doubled, and the main window should stay hidden.

I'm keeping named arguments instead of dropping to positional ones. A bare false is unreadable, and the name restoreMainWindow states the intent at each call. The values themselves don't change. The pid still falls back to 0 when no frontmost app is found, as the comment explains, and appTitle is still passed as the display name. Every other StopRun caller needs checking for the same stale name, and so does anything else that builds a CaptureRunSpec.

The same clean-up reaches neighbouring code. StartAsync no longer has a debugCapture parameter, so the palette, command and toggle entries call it with no arguments. The auto screen entry uses WindowCategory.ScreenCapture. The picked-window tuple is read through Item1 and Item2. A test should pin down that a hotkey set-region or retranslate during a running capture stops the run without restoring the main window and then starts exactly one new run. It should also check that a screen start records the frontmost pid, or 0 when no frontmost app is found.